Reprinting an old interstate (IGST) bill on the 4-inch Tamil layout does not give each IGST rate its own tax line. A bill taxed at both 12% and 18% prints the same tax section as one taxed twice at 18%, so the per-rate breakdown that a GST invoice needs is missing. Each IGST rate on the bill should print its own line with its taxable value and IGST amount.

The 4-inch Tamil print routine in OldBillDetails decides which rate lines to draw from per-rate sums. Those sums decide only which lines appear; the printed figures come from the form's fields. Today the lines follow the CGST sums, so an IGST bill, where every row's CGST rate is 0, gets no line for its 12% or 18% IGST. The 0% line is keyed on cgstTaxable0, and on an IGST bill that probably means it appears when it should not. I plan to add IGST 5, 12, 18 and 28% lines, each gated on its igstTaxable sum, each printing the taxableN field and the igstTA figure at 250. The 0% line should depend on igstTaxable0 when IGST_Check is checked and on the CGST sum otherwise. I will not rework the CGST lines, because the sums already exist and a separate IGST block is the smallest fix.

For the test, I compare ink depth rather than read text. I build one bill with two 18% IGST rows and another with an 18% row and a 12% row, and zero the CGST and SGST round totals so the bill reads as interstate. I call Discperc first, as Print_btn_Click_1 does, so the fields hold this bill's values. The second bill should print lower on the page. The gstprint setting has to be on for the tax section to print, so the test turns it on and restores the old value afterwards.